The shared job base class that background work such as batch updates, keyword lookups and visual suggestion prefetching builds on does nothing. Action and progress reports are dropped, Running and Progress can be set but not read, and Cancel has no effect. Nothing stops two runs of the same job from overlapping, and a run that fails has no common way to surface the error.

Jobs need to tell listeners what they are doing and how far along they are, stop when cancelled, run one at a time, and report failures instead of losing them.

Right now every member of Macro is an empty body. ReportAction ignores its format and arguments, Cancel does nothing, and Running and Progress have setters with no getters. Any subclass that reports status or checks for cancellation is effectively talking to nothing. The jobs built on it are also moving from the worker IO queue to Task.Run, and they need a base they can lean on for mutual exclusion and cancellation. The keyword lookup and prefetch jobs already plan to call Lock, Unlock and IsCancelled.

I want the plumbing in the base class rather than in each job. ReportAction raises ActionChanged. When there are no arguments it passes the format through unchanged, so a plain message with braces does not throw in string.Format. Running keeps a backing value and fires StatusChanged only when the value actually changes. Progress fires Progressed on every set. Cancel calls Cancel on the current CancellationTokenSource if one exists. I still need to check that ActionChanged, StatusChanged, Progressed, Cancellation, _Running and _Progress are declared elsewhere with the signatures I am assuming.

For exclusivity I use an int flag with Interlocked.CompareExchange rather than a per-job bool. That way the check and the take are atomic across the Task.Run callers. Lock also creates a fresh token source for each run, so a cancel from an earlier run does not stick. Unlock clears Running before releasing the flag. IsBusy covers both states. IsCancelled returns false when no run has started yet. DoAsync wraps the whole pattern: it returns immediately, does nothing if the job is busy, and reports any exception through Global.ReportError prefixed with the job's Name. That is the same style the other jobs use in their ContinueWith handlers in place of TaskException.Check. To support the prefix I add a constructor that takes the name and keep the parameterless one. BeginDo posts to the main thread through Env.Platform when a platform is set. Without a platform it runs the action inline, so it does not actually run after the caller returns. I should note that in its comment or accept it. The two ReportProgress overloads are thin forwards.

One behaviour to keep in mind: a ProcessQueue call that finds the job locked simply returns. Items queued during that time are only picked up because the running pass keeps looping until the queue is empty. That is what the subclasses rely on.

Tests should pin down several things. A second Lock fails while the first is held and succeeds after Unlock. StatusChanged fires once per real change of Running. Cancel before any run does not throw, and after Lock it makes IsCancelled true, with the next Lock resetting it. ReportAction formats with arguments and passes braces through without them. A throwing DoAsync body is reported with the Name prefix and leaves the job unlocked.